The sale-record data access class has a few spots that read more awkwardly than needed. The full-width-to-half-width conversion writes the space as a bare numeric char code, which hides its intent. AddMoney and DelMoney declare parameter locals that are each used only once or are passed in alongside an inline duplicate. This is a tidy-up for readability only. Behaviour must stay exactly the same: the same SQL, the same parameters, the same return values.

In the character-conversion loop, the full-width space (12288) is replaced with (char)32. That value is the ordinary space, so writing it as the ' ' literal says what it is and changes nothing. The neighbouring branch still relies on the 65248 offset, and the comment already explains that, so I leave it as is.

In AddMoney, `parms` is built from Params(moneyEntity, moneyColumns) and used only in the insert. The update that follows already calls Params again inline. I inline the first call too, so both statements read the same way. Each ExecuteSql still gets its own fresh parameter array. That matters: reusing one array across two commands can trip up some providers, since a parameter can end up tied to the earlier command. So I don't collapse the two calls into one shared variable. DelMoney is the same case. The local `p` for @tid is used once, and the delete already creates its own MySqlParameter inline. I do the same for the join-update. The order stays as it is: the update runs before the delete, so the join can still find the t_money row. The return is still whether the delete affected more than zero rows.

Nothing outside these methods should need changes, because the signatures are untouched. A test should pin down three things. Full-width input such as '　' and 'Ａ' still becomes ' ' and 'A'. AddMoney returns false when the insert affects zero rows. DelMoney adjusts Collections and Arrears before it removes the money row.